The close-up camera misjudges how far the tracked vehicle is from the origin. It applies the object's local-to-world transform to its own local position, which counts the position twice. Any moved or nested vehicle gets the wrong distance, and the distance-based clip settings come out wrong. The camera should use the vehicle's true world position.

Today CloseUpCam computes both v13 and mpos by running ctx.mobj.transform.localToWorldMatrix.MultiplyPoint on ctx.mobj.transform.localPosition. That matrix already holds the object's own translation, so feeding it localPosition roughly doubles the offset. Rotation and scale also get applied to a vector they should not touch. The magnitudes taken from these values, dist and dist2, are then off. Those drive the near and far clip choices and whatever follows from dist2 after its floor at 0.1f. The fix is simply transform.position, which is the object's world-space origin. I won't reach for a parent-matrix expression like the one the code half-suggests, because position states the intent directly and holds for any depth of nesting.

LookAtCamera has the same mistake in cenpos, relPos and mpos, so those change too. Its follow and look-at offsets should go through the matrix as plain local points, without localPosition added in. A test should put a vehicle at a known world position, under a rotated or scaled parent, and check that mpos and its magnitude match that position.